The column check gives wrong results in a few places. In the short-term branch, encased members (ud ≠ 0) are checked against the long-term shear allowables, while ordinary members in the same branch use the short-term values. This makes encased columns look weaker than they are.

The result for one direction can also land in the other member's row, leaving stale values behind. Values that col_rna_en works out for bn2 and bn3 never reach the caller. The print/report loop over pages also needs to call col_ref in its intended mode.

Results should be consistent and correct for both member types.

In the section that fills resf(j, 20 + i) and resf(j, 35 + i), each range test chooses between col_rma for ud = 0 and col_rma_en otherwise. The col_rma call passes fst(1) * fa(j) and fs(1), the short-term allowables. The col_rma_en call next to it passes fst(0) and fs(0). The same mismatch appears again in the xyn block. Since fst(1) is 1.5 × fst(0), encased sections in this branch are rated against long-term shear strength, and their ratios come out too high. The fix is to pass index 1 in both col_rma_en calls so that both section types in the branch use the same load-duration allowables. I am not changing the signature of col_rma_en, because the branch already expresses the intent through its col_rma sibling.

In the xyn block, the first range writes resf(xyn, 35 + i) = bmu, but the next range writes resf(j, 35 + i). When xyn differs from j, the value goes into the wrong row and row j keeps whatever it held before. When xyn equals j, the results happen to be correct, which is probably why this went unnoticed. I am making the target row j in both branches. The reads of resf(xyn, 9) and resf(xyn, 19) stay on xyn.

col_rna_en takes bn1 ByRef but bn2 and bn3 ByVal, so anything it assigns to them is discarded. I am making bn2 and bn3 ByRef. Before doing that I still need to check the call sites. A caller that passes a variable and reuses it afterwards would now see the changed value, and I need to confirm that is what it wants. Callers that pass expressions are unaffected, because VB passes a temporary.

The page loop calls col_ref with no trailing argument, and calling it in the intended mode means passing a trailing argument of 1. col_ref therefore has to accept that parameter, and any other callers need to be checked to make sure they still compile and behave the same.

For tests, the existing member setup should be reused with ud set to nonzero in one direction. The test should confirm the short-term col_rma_en path yields the fs(1)-based value. It should confirm that resf(j, 35 + i) is filled when xyn ≠ j and that the xyn row is left untouched. It should also confirm that the bn2 and bn3 values from col_rna_en show up in the results. The existing long-term hand calculation (0.7467 bending, 0.5898 shear) uses ud = 0 and should stay unchanged.